The wizard pages name page size modes and navigation buttons in several inconsistent ways, such as Fixed, FIXED, Auto, Autosize and Size_To_Content for sizing, and Btn_Back, Back and BACK for the back button. This page should use the wizard's one consistent set of names, matching the other device pages, so that every page builds and behaves the same way in the wizard.

This page sets both Size_Mode_Width and Size_Mode_Height to WizardPageSizeMode.Fixed. In Show it hides the back button through WizardButtonID.Btn_Back. Its update routine enables Btn_Next only when Design.Device_Revision.HasValue. Sibling pages spell the same ideas differently. Some use Back or BACK and Btn_Next. For sizing, others use Free_Same, Auto, Autosize and Size_To_Content, and the button states vary too (Normal, NotAvailable, ENABLED_INVISIBLE). I am moving the pages onto one vocabulary: SizeToContents for sizing, Previous and Next for the buttons, and Hidden, Enabled and Disabled for the button states. Renaming only this file would leave the wizard mixed, so the other page controls get the same treatment.

For this page I am swapping names only. The logic stays as it is: Previous stays hidden, and Next still depends only on whether a device revision is known. Sizing is the one place where behaviour may shift, because Fixed becomes SizeToContents, and the comment above it that says the page keeps a fixed size probably needs a look. A test should check two things. Next should track Device_Revision both with and without a value, and Previous should stay hidden. The page layout should also be checked now that it sizes to its contents.